The region headers and comments in the API client still carry planning-document references: "PRD §7 / §15.1", "PRD §15.1 item B.6", "Item 20", "Item 25", and notes like "Step 4 (SA-C)". These tags point to a plan that no longer tells a reader anything. They clutter the editor's outline and will go out of date. Each region and method comment should be named only for the area it covers, such as Agreements, Hazard Assessment, Client Logins and Communications. No behaviour should change.

Today the client is split into regions whose titles mix the feature name with a reference into a planning document. Agreements has both an outer banner and an inner region tagged with PRD sections. Hazard Assessment cites a PRD item. Client Logins and Communications carry "Item 20" and "Item 25" in both the banner and the inner region. In the agreements part of the client, the comments above each group of methods also say things like "Step 4 (SA-C)" or "Step 6 (SA-F)". None of these tags affect compilation. They are only noise that ties the code to a document a newcomer will not have.

The fix is to strip just the reference and keep everything else. That means the feature name, the decorative dashes and the trailing parenthesised name, such as "(RaldalioApiClient.Agreements)", which probably tells a reader where that part of the client lives. I considered collapsing the duplicated outer-and-inner region pairs while I am here. I'm leaving that structure alone so the change is purely textual. The #region and #endregion counts stay balanced because I am only editing titles. For the comments above methods, I keep the "Support Agreements (Computable Documents)" prefix and the description after the dash, and drop only the step label.

Other files in the client probably carry the same kind of tags, so I'll search the project for "PRD", "Item " and "Step " patterns, along with the SA- codes, and clean those up consistently. There is nothing to unit-test, since behaviour is unchanged. A build that succeeds, plus a quick search showing no leftover references in these headers, is the check.